When a table's field list in the configuration ends with a comma (for example "a,b,"), the generated script still contains a stray comma and trailing space after the last column, so the SELECT is invalid. Such lists should script cleanly, exactly as if the trailing comma were absent.

Today, when `FieldList` is not "*", I split it on commas and append each piece plus ", ", then cut the last two characters. With "a,b," the split gives "a", "b" and "", so the string becomes "a, b, , ". After the cut it is "a, b, ", not "a, b," as the existing comment claims. The later step that drops a leftover comma probably looks for the comma at the very end, so that trailing space likely defeats it and the comma survives into the query.

I'd rather make the value match what the comment promises than make the later comma removal more tolerant. I'll add a `TrimEnd()` after the cut so the result is "a, b," and fix the comment to describe the real intermediate string. Normal lists like "a,b" end with "b" after the cut, so the trim does not change them. A test should pin down that "a,b," and "a,b" give the same column list, and that "*" still takes the other branch.